The methods that copy, open and delete the working copy of the strings file build their paths with a `String.Format` call wrapped inside another `string.Format`. That double formatting is redundant. It is also fragile: if `_workdir` or `_filename` ever contains a brace, the outer call throws a `FormatException`. Each path should be formatted only once.

In `ReloadStrings`, the source path, the "u_" copy path and the `FileInfo` target are each built with `String.Format("{0}\\{1}", ...)`. That result is then passed as the format string to an outer `string.Format` with no arguments. The cleanup method that clears `_dmess` does the same when it deletes the "u_" copy. The outer call adds nothing. Worse, it reinterprets the already-built path as a format string, so a `{` or `}` in the working directory or file name raises an exception instead of giving a path. I am removing the outer wrapper and keeping the single format call, so the behaviour for ordinary paths stays the same.

I am not switching to `Path.Combine` here. That would change how separators and rooted file names are handled, and it goes beyond removing the redundancy. The `File.Exists` check already formats once, so all five places will now agree. A test should use a work directory whose name contains braces. It should confirm that the copy, the read and the delete all succeed and that the "u_" file is gone after cleanup.